The options panel in the Escape menu opens but has nothing in it. Players cannot pick a language, set the sound, ambient or music volume, turn cursor locking or screen shake on or off, tune how fast the building preview reacts, or switch the landscape option. Cursor locking also does nothing today. Each of these options should appear in the panel and take effect straight away. Each choice should also last through a save, a quit and a new start. Without this, players have no way to change the game's language or sound, or how the cursor and camera feel.

Right now the scene builder makes the options panel inside EscMenu with Ui("OptionsPanel", menu.transform) and hands it to esc.OptionsPanel, but puts nothing under it. Build adds a CentralInput object and the game data controller, but nothing that handles cursor locking. CursorLockingSystem itself is empty. Its setter ignores the state, its getter always returns false, and drag-mode reset does nothing. So even a cursor-lock toggle would have nothing to drive.

I want the panel's controls built in one place, after EscMenu has run and the MainGameDataController exists, because the language controller needs the controller as its CoroutineRoot. EscMenu creates the panel, so the simplest way to get it out is a static field next to the existing static canvas. That keeps to the builder's current pattern. The other ways are changing EscMenu's return type or looking the panel up by name later. The first means more churn for one value, and the second is fragile. Build then calls Options(optionsPanel, game) right after EscMenu. I also add a CursorLocking object holding CursorLockingSystem, so its Update can run.

Inside the panel, the language block gets its centre text and previous/next/confirm buttons, wired to PrevLang, NextLang and AssignLang. The confirm button's Button goes into ConfirmButton. The three volume sliders feed MainGameDataController's static volume setters through onValueChanged. I make them with a small helper that starts each slider at 1, so the first layout is full volume and not zero. The cursor-lock and screen-shake controls each get a Toggle before their iUI_Control component. The component probably reads the Toggle from its own object, so I add it first. The preview reaction slider gets its control component plus a text label. The landscape control gets its toggle, label, input field and the normal and disabled text colours. Its toggle starts on, and a listener calls OnValueChanged so the input field's state follows the toggle.

The main edge case is timing. Saved settings are applied when the data controller loads, which is probably before the cursor and shake objects wake. Per-instance state would drop the value or hit a null instance. So the locking state, the drag flag and ScreenshakeManager's NoShakeMode become static. Setting them no longer needs an instance, and the getters return the stored value. For dragging, while the camera-rotation button is held the cursor is locked and hidden. On release it goes back to Confined or None, depending on the lock option. Setting the lock option mid-drag must not undo the drag lock.

Language has two more loose ends. Loading settings has to set LocalizationManager.Language from the saved choice, or the language falls back on restart. The hashed-building panel has to listen to PostLocalizationChanged, or its stashed-card text stays in the old language until something else refreshes it.

A test should start a game in a temp folder and note that shake starts in no-shake mode. It then opens options, moves to the next language and confirms it. After that it sets SFX volume to 0.1, turns cursor lock on, sets the shake toggle, sets preview reaction to 0.1 and turns landscape off. Checks: the seed, building name and stash text are in Russian; the landscape input is not interactable; the mixer's SFXVolume is −20; the cursor state is on and Confined; the no-shake mode is as expected; the preview tween time is 0.1. Then it quits, confirms, starts again from the same folder, and checks the same values, plus the seed text still in Russian. Finally it resets the language to English so other tests are unaffected.